The service client in the AppLoginSer1 namespace covers CreateTransactionPineLabs, but not several newer operations the ERP service now offers. These are checking the status of a PineLabs transaction, cancelling one (CancleTransactionPineLabs, spelled that way on the service), setting a GoGoPay MPIN, setting a GoGoPay card status, and fetching print setups (MyPrintSetups). The app needs to call all of these with the same User1 header and JSON body as the existing calls, and to get string results back. Some service answers carry a DataSet, and the client also needs a way to receive those intact so they can be loaded into a DataSet.

The client namespace already defines wrapped message contracts for the existing calls. CreateTransactionPineLabs is one of them: its response class holds a single CreateTransactionPineLabsResult string. Each request pairs a User1 SOAP header with a myjson body member, and both carry the erp-service namespace. The service has since grown GetTransactionStatusPineLabs, CancleTransactionPineLabs, Setgogopaympin, SetgogopayCardStatus and MyPrintSetups. None of these has a request/response pair here, so the app has no typed way to send them.

I am adding one request class and one response class per operation, cut exactly like the CreateTransactionPineLabs pair. Each request has WrapperName set to the operation name, a User1 header and a myjson body member at Order 0. Each response uses the operation name plus "Response" as the wrapper and holds one string named after the operation plus "Result". The names have to match the service's wire names exactly, including the odd spelling "Cancle". Correcting that spelling would make the wrapper element differ from what the service expects. I keep the classes internal with the same attributes as the existing ones, so they behave the same under the serializer.

I could pass raw XML strings or build messages by hand instead of using typed contracts. That would break the pattern every other call in this namespace follows, and it would make the header handling diverge. Copying the established shape keeps the new calls predictable.

Some service answers carry a DataSet: an xs:schema element followed by a diffgr:diffgram with the rows. A plain string member cannot hold that. So I am adding a public class implementing IXmlSerializable that keeps the wrapper's child elements as a list of XElement, which DataSet.ReadXml can then consume. GetSchema returns null. WriteXml writes each node in turn, because the serializer has already written the wrapper element. ReadXml treats the reader as positioned on the wrapper. An empty wrapper is skipped and yields no nodes. Otherwise it reads the start element and loops until MoveToContent reaches an EndElement or the reader hits EOF. Each element is read whole with XNode.ReadFrom, which also advances the reader, and anything else, such as stray text, is skipped. Then it consumes the end element. The EOF check guards against a truncated stream spinning forever.

These classes alone do not expose the operations. The service contract interface and the client class in this file probably need matching operation methods, with actions and reply actions, that build these requests and unwrap the results. I still need to check those, and to find which answers should use the DataSet carrier rather than a string.

A test should confirm that each new request serializes with the right wrapper name, the User1 header and the myjson body in the service namespace. It should also check that each response deserializes its result string. For the DataSet carrier, the test should read a sample answer containing a schema and a diffgram and get exactly two nodes that load into a DataSet with the expected rows. It should also cover three more cases: an empty wrapper gives zero nodes, whitespace between elements is skipped, and WriteXml followed by ReadXml reproduces the same nodes.